The leaderboard code carries leftover names that make it harder to read than it needs to be. There is a Hungarian-style "icurrentIndex" counter, generic "obj" parameters on the player join and leave handlers, a "c1" loop variable that sits next to an unrelated "c", and a PascalCase local in the Conquest score display. Rename them to clear, conventional names without changing any behaviour.

The card layout loop walks teams ordered by summed score and gives each card a NewIndex from a running counter. That counter also gets one extra bump after each team, which leaves an empty slot between teams. It is called icurrentIndex, which is neither idiomatic C# nor descriptive, so I'll call it cardIndex. In the width animation, Lerp's result is stored in newWidth using a float c, and then the loop over Cards uses c1, which reads like a typo for c. I'll name it card so the two are clearly unrelated. PhotonClient_OnPlayerLeave and PhotonClient_OnPlayerJoined take a BasePlayer named obj. That is probably an IDE default, and player says what it is. In the player card's Conquest branch, the local ScoreTeam shadows the property name in PascalCase, so it becomes scoreTeam.

These are purely local renames: parameters, loop variables and locals. No signatures visible to callers change, because a handler's parameter name doesn't affect how it is subscribed. The one thing to check is that the join and leave handler bodies don't reference obj beyond their opening lines. If they do, those uses need renaming too, or the build breaks. Behaviour should be identical. The behaviour to keep an eye on is card ordering and the gap slot between teams, the width lerp, and the Conquest team score text. No new test is warranted beyond confirming that it compiles.